The health and power bar code in PowerManager carries noise: redundant float casts and one-use temporary variables around the bar scale calculations. This makes simple UI updates harder to read. It should be tidied so each calculation reads directly, with the bars, boss bar and text labels behaving exactly as they do now.

In updateUILife and updateUIPower the progress ratio casts both operands to float. Once currentLife or currentPower is cast, C# already promotes the divisor to float, so the second cast adds nothing. The boss bar path stores a negated, cast bossLifePercent in newLifePercent only to pass it once into a Vector3. bossLifePercent is probably already a float, because Vector3 takes floats and would reject a double without the cast. I need to confirm that type before I drop the cast. I am keeping the negation, since the boss bar's flipped scale depends on it.

Behaviour has to stay the same, including the odd cases. The ratio is computed in float arithmetic either way, and a zero maxLife or maxPower gives the same float result as before. The same clean-up suits the matching spots in StageButton.setBoss and in the power-up particle code in TransformHelper. A test or quick check should confirm the life, power and boss bar scales and their text labels are unchanged for sample values.